In the Setup import/export screen, an empty web service address gets past validation, because only the password field is checked. There is also no dedicated handling for communication failures when contacting the service. On top of that, the parameter import leaves section 11700 rows in place before re-inserting. Users should get the "Servis Adresini Giriniz!" prompt when either field is blank, and a readable message when the service can't be reached. The import should refresh section 11700 like the other sections.

Today the stImportExport branch only checks whether tbWebServicePass is blank before saying "Servis Adresini Giriniz!". The message asks for the address, yet a blank tbWebServiceAddr is never checked, so the code goes on to call the service with nothing to connect to. I'll make the check fail when either trimmed field is empty and keep the same message and the break. The sibling form has the identical password-only check before its early return, so it needs the same condition for the two screens to behave alike. Around the service call, the existing catch sets DBVersion to "ESKİ" after showing its message. A CommunicationException probably isn't covered there, so I'll add a catch that shows its Message and also falls back to "ESKİ". That way the frmMain.DBVersion comparison afterwards behaves the same way.

Separately, the parameter import deletes sections 10000, 11000, 11200 and 12700 before inserting rows from dsParameters. Section 11700 is missing from that list, so its rows are probably duplicated or conflict on re-import, and I'll add it to the DELETE. Tests should cover a blank address with a password filled in, a communication failure that shows the message and leaves DBVersion at "ESKİ", and a re-import that leaves no duplicate 11700 rows.